The generated wrapper methods in this class call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. That no longer matches how the binding treats that slot, which is output only: the native side fills it in and never reads a value from the caller. The wrappers should pass it the way the binding expects, so the project builds cleanly and every call site agrees about who writes the exception pointer. What they do must not change. A native exception must still come back and be raised as a managed exception, and the normal path must still return nothing extra.

Every wrapper in Monster3020150NormalActionGroup and its nested display classes does the same thing. It declares a local IntPtr named ptr set to default, calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), either null or a stackalloc'd argument array, and then ref ptr. Afterwards it hands ptr to Il2CppException.RaiseExceptionIfNecessary. The constructors of the outer class, __c__DisplayClass28_0 and __c__DisplayClass41_0 pass null for the arguments. The two lambda bodies first pack their arguments into a stack array: b__28_9 gets bullet and pos, and b__3 gets par.

The trouble is the direction of the last argument. The exception pointer is purely an output of the native invoke. It starts at zero and is only meaningful after the call, when it is either still zero or points at the thrown native exception. The binding probably declares it as out now, and a ref argument does not bind to an out parameter, so these call sites stop compiling. I should confirm the declaration itself before relying on that. Even apart from the build, out states the contract correctly and ref does not.

The fix is to change ref ptr to out ptr at each call and touch nothing else. I could drop the now-redundant = default initializer on ptr, since out does not need it. I'll keep it anyway. It is harmless, it keeps this file consistent with the other wrappers getting the same edit, and the value stays zero even if the native side only writes on failure. I also won't add an overload that still takes ref. That would leave two ways to call the same native entry point and hide the intent the out signature expresses.

As for edge cases, the return value of il2cpp_runtime_invoke is captured in intPtr or intPtr2 and then ignored in these void methods. That stays as it is. The argument arrays are stackalloc'd and only live for the call, which the change does not affect. The static-style call with IntPtr.Zero as the instance and the virtual-dispatch call built on il2cpp_object_get_virtual_method have the same shape, and they are handled the same way wherever they appear. The argument order stays the same: method, instance, args, exception. Because out binds only to a variable, there is no risk of silently passing a temporary.

The same edit has to reach every caller in the project, not just this class. AudioManager and its nested display classes, Monster40006NormalActionGroup, the AutoCamera runtime types and UnitySourceGeneratedAssemblyMonoScriptTypes_v1 all use the ref form. So do probably many more generated wrappers. A project-wide search for il2cpp_runtime_invoke calls that still pass ref is the way to make sure none are missed. Any hand-written code that calls the binding directly needs the same check.

A test should pin down the behavior that must survive the change. Constructing one of these wrappers whose native constructor succeeds must not throw, and the exception slot must stay zero. A native method that throws must surface as a managed exception through RaiseExceptionIfNecessary, and not be swallowed. For the lambda bodies, a call with real bullet, pos and par objects should reach the native side with the arguments in the order they were packed.